The JSON-string wrapper model types in EvteTo.Bindings.Nsx.Policy.Model throw a NullReferenceException from GetHashCode when they were built with a null string, even though Equals works with null. These wrappers should be hashable in every state, so they can go into dictionaries and sets without crashing.

Each wrapper's GetHashCode returns _jsonString.GetHashCode() directly. A wrapper constructed with a null string therefore throws, while Equals (and in several classes ToJson) accepts null. Comments across the wrappers already record this. The file at hand has three such overrides, and only the third has that comment. I want GetHashCode to return 0 when _jsonString is null and otherwise keep hashing the string as it does now. The fix is a guard in each override rather than rejecting null in the constructor, because constructors and Equals already accept null, and tightening them would change behaviour callers may rely on. The same edit goes into every wrapper class. I drop the now-stale "throws" remarks but keep some of the notes that the hash is case-sensitive while Equals ignores case, since this change leaves that mismatch alone.

A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that non-null wrappers still hash the same as their underlying string. Whether two null-built wrappers are equal under Equals still needs a look.